The availability check reads poorly. Its local variable is named as if it tracked registration, but it only records whether EMET_CE.DLL sits beside the running process. That misleads anyone reading the check. The name should say what is actually tested, and behaviour must stay exactly the same.

IsAvailable checks whether EMET_CE.DLL exists in ProcessHelper.PathOfCurrentRunningProcess and stores the result in a local named thisRegistered. On a 64-bit operating system it also requires EMET_CE64.DLL when the first file is there. Otherwise it returns the first result. Nothing in the method registers anything; it only tests for files. So "registered" probably comes from nearby registration logic and misleads whoever maintains this check. I'm renaming the local to available because that is what the method reports.

The rename is local to the method, so callers, the logic and the return values do not change. Both the 64-bit and 32-bit paths keep the same conditions. Although only this method is changing, I still need to check whether other files use the same misleading wording for file-existence checks. A test should fix the current truth table: false when EMET_CE.DLL is missing, and true on 32-bit when it is present. On 64-bit the result should depend on whether EMET_CE64.DLL is also present.